Saving an asset exclusion writes its journal lines, but the accounts on those lines and their parent accounts never get their debit and credit movement totals updated. Balances and trial balances drift from the posted entries. Accruals have the same gap. Each saved line should move its account and that account's parents, the way saving a journal voucher does.

Form36's save loop builds an insert command for each line in the grid, runs it and disposes it, and then goes on to the next line. After the loop it closes the connection and calls Save_AddRem_asset. Nothing updates the movement columns in the branch's Cod table, so an exclusion has no effect on the account balances that later forms read. The journal's save already calls ADD_ACC_MOVMENT for each line, and that routine rolls the movement up through the parents. I'll call it right after cmd.Dispose, which follows ExecuteNonQuery. If L(0), the debit account, is non-empty, I post L(4) as a debit. Otherwise I post it as a credit to L(2). The table name is built from Brn_NO in the same way the rest of the file does it.

Form90, the accruals form, has the same gap. It needs the same call using its Amnt.

A test should run an accrual and then an exclusion. It should check that the exclusion's asset cost shows the balance the accrual left. It should also check the DDACC and DCACC values on both the leaf accounts and their parents in Cod1.